When I retune the centre frequency or change the span, the markers stay on the same spectrum point. Their frequency readout keeps showing the value from before the change, so what a marker reports no longer matches where it sits on the trace. A marker's displayed frequency should always match its point after a centre or span change.

The markers keep their point index, FreqOCTAIdx, when the centre frequency changes through ChangeCenterFreq and when the span changes through CheckSpanDLL and RecalcZoomStartStop. Their AbscissaValue is not recomputed, so it holds a stale frequency. Per the comment I'm adding, SetNewManualTetra already handles this by keeping the point index and recomputing the frequency as StartFrequency plus index times (Stop − Start) over PointDiv[SpectrumPoint]. I'll apply the same loop over the eight markers after ChangeCenterFreq and after RecalcZoomStartStop in the span path. Both places run after the new start and stop values are settled. I'm not moving markers to a fixed frequency, because that would push them off-grid or out of range when the span shrinks.

In the test I'll take marker 2, place it a quarter of the way along the points with a matching frequency, then retune the centre via Retune and change the span via ChangeSpanForm. After each step the marker's frequency should equal the formula evaluated from its point, to six decimal places. At the end I'll restore the marker's original index and frequency so other tests aren't affected.